When LigarSe wires its revealed component into each LigarAoManterPressionado on the grandparent, every existing entry but the first is lost. Re-enabling can also add the same found component twice. Existing entries should be kept, and each found component listed once.

LigarSe currently replaces each LigarAoManterPressionado list with a two-element array: `componentes[0]` plus `ch`. Anything after the first entry is dropped, so in the event tests `b` disappears from `manter.componentes`. The array also throws if a list is empty. The better fix is to copy the whole existing array into a list and append `ch`. That keeps the order, so `ch` ends up last. The ON/OFF lists built from `encontrarComponenteON` and `encontrarComponenteOFF` have a related problem: they grow on every enable. A `Contains` check before adding keeps each found component listed once.

In the test, I update the expectations to `{ a, b, apos }`, with the cast taken from index 2. The `LigarAoDesativar` test also gets an `EncontrarObjeto` looking for "nenhum". It should pin that when that lookup finds nothing, `a` is still switched off after the steps. How that component handles an empty result probably needs a look.